The offline-earnings test is meant to simulate a player who was away for five hours. Today the backdated quit time set before the restart does not reliably survive it, so the expected "+ 480" offline reward does not reliably appear. The test also leaves a debug dump under /tmp. Both problems need fixing so the test reliably checks the offline reward.

The test backdates UNITY_CNB_OFFLINE_TIME by five hours, calls SaveToDisk, and only then calls game.Restart(). The restart probably runs the game's quit path, which likely records the current time as the offline time. That would overwrite my backdated value, leaving almost no time away and no "+ 480" on the home screen. A leftover line also writes game.Screen() to /tmp/o9/s3.txt, which does not belong in a committed test.

I'll set the backdated value right after game.Restart() and before AtHome(game). The stored time then stands for the five-hour-old quit time when the home screen's setup reads it. This follows the boost test, which writes its offline time after the restart. I need to check that the setup reads the key from the in-memory prefs, so the test no longer needs SaveToDisk. The assertions stay the same: OfflineCoins "+ 480", Multiple "x2", then the GetDoubleBtn click. I'll remove the debug file write.